The VAT Returns screen can list, create, view and import returns, but it cannot send them to HMRC. The Submit button does nothing useful today. Users have to leave the screen to file, even though the main menu already makes its other HMRC calls. On this screen, users should be able to pick one or more returns and submit them once they have accepted the declaration. The screen should stay responsive while the submission runs. At the end, it should report which returns HMRC accepted and which it refused, then refresh the list so the statuses are current.

The screen today fills lvVATRets through PopLV. It handles new, view and import, and whenever the import dialog closes it copies the dialog's Refs back to mainMenu, relisting if an import ran. Nothing acts on SubmitBtn. The submission logic probably already exists in EvtaNor.cVATSub: it has a SubmitReturns method and a Finish event that passes the API object, a Process value and a Boolean. It also exposes Success and Failed collections that can go straight into ListViews. What is missing is the wiring from this screen: a click handler, the declaration step, and a way to show the outcome.

In the click handler I first refuse to go on when nothing is selected, with an information message. Then I call AcceptDec and stop if the declaration is not accepted. I collect the IDs from each selected item's Tag using GlobalProcs.cLongS. I build cVATSub with the same connection, server-status, settings and licence arguments the main menu passes, along with the parent form's size. I run SubmitReturns on a new Thread instead of calling it inline. That matches how the main menu does the other HMRC calls, and it keeps the UI from freezing during the network round trip. I could have used a BackgroundWorker, but that would break with the pattern the codebase already uses.

Finish fires on the worker thread, so it must marshal back with Me.Invoke through Constants.dlg_Finish. I need to check that this delegate's signature matches (cVATSub, Process, Boolean). On the UI thread, Finish fills frmVATRetRpt's lvSucc and lvFailed from API.Success and API.Failed, shows the dialog modally, then calls PopLV so the statuses refresh. Edge cases: with no selection nothing is sent, and if the user closes the screen mid-submission, Invoke may fail on a disposed form, which is worth checking. A test should pin down three things: no submission runs without a selection or an accepted declaration, the selected IDs reach cVATSub, and Finish runs on the UI thread and refreshes the list. The class summary also needs to mention submission.